On the login page, three things misbehave. The language picker opens with nothing selected instead of the current UI language. The loading indicator never appears while a login is in progress after the form is rebuilt. On Windows, pressing Enter does not submit the login. The picker should preselect the current language, the indicator should be on the page but hidden until a login starts, and Enter should work from the moment the form is shown. Together these make the first screen usable without extra clicks.

In the form-building code, the picker's SelectedItem is set in the object initializer, before ItemsSource is assigned. At that point there are no items to match against, so the selection is probably dropped. Later, _grid.Children.Clear() runs and only loginFrame is put back, so _loadingIndicator is no longer in the visual tree. Whatever OnLoginButtonClicked does to show it has nothing to display.

The Enter-key wiring has two faults. First, it only runs on HandlerChanged, and the page probably already has its handler when the form is built, so that event never fires for this build. Second, it checks for a Microsoft.UI.Xaml.Controls.Page, but on Windows the page's platform view is a panel, so the type check fails even when the event does fire.

My plan is to assign SelectedItem after ItemsSource and after subscribing SelectedIndexChanged. One thing still needs a look: that subscription means setting the initial item will now raise _languagePicker_SelectedIndexChanged, so I need to confirm that re-applying the same culture there is harmless. I will re-add _loadingIndicator in row 1, hidden. For the Enter key, I will keep the handler in a local delegate, subscribe it to HandlerChanged, and also call it once right away. I will widen the type check to UIElement rather than guessing the exact panel type.

One edge case: if the form is rebuilt more than once, calling the delegate again adds PreviewKeyDown a second time. That could fire login twice, so I need to guard against it or unsubscribe first. A test should check three things: the picker's selected item matches the current UI culture, the indicator is in the grid and hidden, and Enter triggers a single login attempt.